Several test classes each keep their own private copy of the same small helpers. One asserts that a DSSP response is not a Fault, one posts an operation and waits for the reply, and one takes the next matching notification. These copies have already drifted apart: some versions of the fault check return the response and some return nothing. The helpers should exist once and be shared by every test class, so that a fix or change lands everywhere.

Right now this test class defines static Ok, Send and Next for itself. Ok asserts the response is not a Fault and hands it back. Send posts an operation through PostUnknownType and waits on its response port with HostFixture.Wait. Next keeps taking items from a BlockingCollection, with a 10000 ms timeout on each take, until one matches. The other test classes carry near-identical copies, and in a couple of them Ok returns void. Every class already depends on HostFixture, and Wait already lives there, so I'll put public static Ok, Send and Next on HostFixture. Each class then gets them through using static Tests.HostFixture and calls them unqualified. That is less churn than a separate helper class or a shared base class, because xUnit fixtures are injected, not inherited.

Because the shared versions are public and static on HostFixture, any local method with the same name and parameters would clash with them or hide them. One other class keeps its own generic Send<T>. The unqualified calls should resolve to the local one there, but I'll check that it still compiles cleanly. The void-returning Ok callers discard the result, so returning object is harmless for them. The shared versions use fully qualified type names, since HostFixture's file may lack the W3C.Soap and Ccr usings. Behaviour should not change, so the existing tests passing unchanged is the check.